The mission select panel decides when to show the "launch readiness at max" and "threat level at max" hints by comparing against hardcoded numbers (100 and 5). If the game's actual readiness or threat caps change, these hints fire at the wrong time or never. The hints should track the real maximums defined by the level operation logic.

Right now MissionSelectMenuPanel shows LaunchReadinessMaxEast/West when readiness is at least 100, and ThreatLevelMaxEast/West when threat is at least 5. Those literals duplicate limits that conceptually belong to the level operation rules, so the panel silently drifts if those limits are tuned. I want the comparisons to reference a single source of truth on LevelOperation, MaxReadiness and MaxThreat, which I'm introducing there (other files change alongside). Other code that clamps readiness or threat probably also uses 100 and 5 and should switch to the same constants; that still needs a look. I keep the >= comparison and the east-before-west ordering, so behaviour is unchanged as long as the constants equal the old values.

I leave the 75 intermediate readiness threshold alone, since it's a hint tuning value rather than a cap. A test should check that readiness exactly at MaxReadiness triggers the east max hint, that east wins when both sides are at max, and likewise for threat at MaxThreat.